Equipping a craft on a card sends the wrong ids to the equip request. Both the new craft and the craft it replaces are equipment, but their ids are taken from the material collection. The server needs the equipment ids so that the swap lands on the right items.

The equip request currently fills craft_collect_id and before_craft_collect_id from Collect.collect_id, on both the chosen craft and the card's current craft. The fixture data suggests that material crafts live in "collects" and equipment in "equips", and that each carries its own collect_id, for example 501 against 601. An equipment craft's entity probably has its real id in Equip, so Collect is the wrong source. Depending on what Collect holds for such an entity, the request either sends a wrong id or fails outright. The fix reads Equip.collect_id for both ids and keeps 0 when the slot is empty, that is, when shareData.craftData is null. I also add a note on the request field that both crafts are equipment.

The same confusion probably exists elsewhere. Sorting by get time reads Collect.sort_number and needs to use Equip when it is present. The selector item's equipped mark has to check Equip.card_collect_id != 0 rather than only that Equip exists, because free equipment also has an Equip. A scene test should pin down that equipping, and replacing one craft with another, sends the Equip ids in the request.